The host control panel's meeting minutes button is shown to hosts of a meeting room, but pressing it does nothing. Hosts need it to start recording the meeting minutes on the first press and stop on the next. The other participants in the room should be told each time, so that everyone knows when minutes are being taken.

Today MeetingMinutesMenuController only manages whether meetingMinutesBtn is visible and usable. Initialize(canUse) shows it to hosts of a meeting room. It greys out while a pop-up dialog is open and is taken away when the user stops being a co-host. Nothing is attached to the button's press, so it has no effect. I'll subscribe to meetingMinutesBtn.OnPressedEvent in Awake. A private isRecording flag will flip on each press. On the way to true I call VRMeetingMultiplayerManager.instance.SendStartRecordingMeetingMinutesMessage, and on the way back SendStopRecordingMeetingMinutesMessage. The multiplayer manager is already the channel for room-wide messages, so I add nothing new to the controller for delivery. Those two send methods need a check, or adding, on the manager.

The flag is local. If the host loses co-host rights mid-recording, or another host presses their own button, the state could drift from what others believe. I'm leaving that alone for now. A collab test should open the panel as host and wait until the button is enabled. It then presses it twice and asserts that another participant receives MeetingMinutesBeRequestToStartRecordingEvent and then MeetingMinutesBeRequestToStopRecordingEvent.